When an athlete is saved, the teams selected for them are not recorded reliably. Team saving only happens inside the handling of the athlete's games, so an athlete saved with teams but no games gets no team records. If that game handling runs once per game, the same teams are probably also inserted several times. Teams should be saved exactly once per selected team whenever team codes are supplied, whether or not any games were chosen. This matters because team membership drives later lookups and reports, and missing or duplicated rows make them wrong.

In the athlete save path, after the main insert fills `dsResult`, the code handles the selected games. For each one it builds a stored-procedure command, opens `Connection`, fills `Gamedataset` and closes the connection. The "Team added based on Game" block sits inside that same game block. It checks `Pram.Teamcodes` for null and, for each team, calls `AGAPT_ATHLETEINFROTEAM_INSERT` with the client code and athlete code from the first row of `dsResult`, the team, `Pram.Createdby`, `Pram.Modifiedby` and a status of "SAVE". Because of that nesting, teams only get written when the game block runs. If that block is a loop over games, which the per-game command suggests, every team is inserted once per game.

Nothing in the team insert depends on a game value. It uses only `dsResult` and `Pram`. So the nesting looks like a misplaced closing brace, not a real dependency, and the comment about teams being "based on Game" probably just describes the form layout. The fix I prefer is to close the game block straight after its `Connection.Close()` and lift the whole `Pram.Teamcodes` block out to the same level. It then sits beside the game handling and before the `Pram.Attributevaluecode` handling. I considered keeping the nesting and guarding against repeats, for example by running the team loop only on the first game. That still skips teams entirely when no games are selected, so it doesn't meet the need. The team insert body itself stays the same: same procedure, same parameters, same open, fill and close pattern.

Edge cases. When `Pram.Teamcodes` is null, the null check still skips team saving. An empty team list simply does nothing. The team block still reads `dsResult.Tables[0].Rows[0]`, exactly as before, so it assumes the main insert returned a row. Moving it out of the game block doesn't change that assumption. Whether the stored procedure already dedupes still needs a look, but after this change it shouldn't need to. I also need to check that the brace count still balances so the attribute-value block keeps its current nesting.

A test should save an athlete with several teams and no games, and confirm one team row exists per team. It should then save an athlete with several games and several teams, and confirm each team appears exactly once, not once per game. A third case with null team codes should show that no team rows are written and that the games and attribute values are still saved.